The exchange tests stop after checking that the J26 shape-processing sequence leaves a cylinder with four faces. Two other ShapeCustom and ShapeExtend entry points that users call from C# have no coverage. The first is converting a shape to surfaces of revolution and then to B-splines. The second is splitting a mixed list of shapes into per-type sequences that the caller supplies. The tests should check that these calls really convert every face and keep the geometry, and that dispatching fills the caller's sequences with the right counts.

The current test method builds a cylinder and runs ShapeProcessAPI_ApplySequence with the J26 resource. It then asserts that the prepared shape has four faces, and it stops there. Two more things are worth testing against the same cylinder and the existing Box helper. One is the ShapeCustom conversion chain: ApplyConvertToRevolution followed by ApplyConvertToBSpline. The other is ShapeExtend_Explorer.DispatchList. Each goes through a different kind of binding. The conversions return new shapes. DispatchList writes into sequences the caller passes in, with null for the categories the caller does not want, so it tests how nulls and caller-owned handles are marshalled.

For the conversion, asserting only that the call succeeds is not enough. I will map the faces with TopExp.MapShapes, and every face must report GeomAbs_BSplineSurface through BRepAdaptor_Surface. I pass true for all four flags so that no surface kind is left unconverted. The geometry must survive as well. The existing Volume helper should give π·25·10 to three decimal places, which assumes the cylinder is radius 5 and height 10; I should confirm that against how the cylinder is built earlier in the test.

For dispatch, I collect the box's faces and edges into one TopTools_HSequenceOfShape and pass two fresh sequences in the edge and face slots. Every other slot gets null, which also checks that optional arguments can be skipped. The expected counts are 6 and 12, the unique faces and edges of a box, because I build the list from indexed maps rather than from raw exploration. I need to check the argument order of DispatchList against its signature so the edge and face slots are the right ones. No production code changes.